The JiaCheng carrier client is hard to read because the locals that hold carrier replies are named str3, str5, str6, str8, jObject2 and obj. You have to trace each one back to its JSON key to learn what it means: the error text, the tracking number, the waybill URL, the fallback error message, the track request or the customer id. Rename them so each name says what the value is. Order submission, tracking refresh and account authorisation must behave exactly as they do now. Only readability should change.

Right now the order submission path parses the reply into jObject2 and reads its "error" field into str3. If that field is non-blank it returns a failed ResponseSubResult carrying that text. Otherwise it takes the "data" array. When the array has three entries and the third entry's "resultcode" is not "failure", it reads the first Label entry's "transfernumber" into str5 and the second entry's "jcexwaybillurl" into str6. These become TrackingNo and PrintNo. In every other case it reads the first entry's "outputs" into str8, with the "无此服务商" substitution. It falls back to the third entry's "msg" when that is blank or the literal "null". The tracking refresh builds an anonymous object called obj, and the auth path reads "customerid" into str3.

Nothing here is broken. The problem is the names. str3 means the reply error in one method and the customer id in another. You have to read each JSON key to know that str5 is a tracking number and str6 a print URL. I'll use reply for the parsed object, error and errorMessage for the two kinds of failure text, trackingNo and waybillUrl for the success fields, trackRequest for the request payload, and customerId in the auth path. These are locals inside separate methods, so the renames can't clash with anything outside them. I keep str and jArray as they are. str is the raw response body used throughout, and jArray is already descriptive enough for this pass.

The code also invites bigger changes. I could map the reply onto typed classes, or pull the "error-or-data" handling into a helper. I'm not doing that here. The JSON shape has quirks: "Label" is read as an array, the third data entry is looked up by position, and the fallback checks for the string "null". Typed deserialization could quietly change how missing or oddly typed fields behave. A rename-only pass keeps the risk near zero and makes any later restructuring easier to review.

The edge cases to preserve are all in the expressions, and the renames leave those alone. The null-conditional Replace on "outputs" stays, so a missing "outputs" still gives null and then the "msg" fallback. The Count == 3 check and the "failure" comparison stay, and so does the "null" string comparison. Every string literal stays byte-for-byte the same, including the Chinese message substitution and the value the auth path compares "error" against. The names error, reply and trackingNo don't shadow fields or parameters in these methods. I still need to confirm that for the surrounding class before building.

Other carrier clients have the same problem, so they get the same treatment. In the XiaPu client, array becomes entry for the selected result and reply for the channel list reply, and arr1 becomes channels. In the Yun Express print path, obj becomes reply. In the FourPX overseas client, flag becomes resultCode and jsonArray becomes resultJson. These are renames too, and any shared comments about the reply handling should stay accurate after them.

Because behaviour must not move, tests should pin outputs rather than names. For submission they should cover four cases. First, a reply with a non-blank "error" returns that text as ErrorMessages with IsSuccess false. Second, a three-entry reply that isn't a failure yields the expected TrackingNo and PrintNo. Third, a failure with "outputs" containing "无此服务商" gets the longer message. Fourth, a blank or "null" outputs value falls back to "msg". For auth, a test should check that the "customerid" value ends up as the AccountToken config value. For refresh, the request sent should still serialize token, waybillnumber and isdisplaydetail.